The member screen on the check-in form cannot show a member's violation history or family. A staff member who records or deletes a violation has no list of that member's past violations and no running count. A staff member working with a family pass cannot see who is in the family before checking someone in. Add a violation list for the member shown, newest first, with a count of the violations that were not excused. Add a list of the family's members. Both must refresh whenever the member is loaded or changed.

The shared module already has helpers that open the sub connection through OpenSubConnection and resolve table names through SubTableName. The placeholder syntax depends on the back end. An empty server string means the Access path, which uses a positional "?". Otherwise the parameter is named, as in "@mid". The existing Access code for updating the family pass uses AddWithValue("?"), and its SQL Server branch uses named parameters. The form's refresh path already calls PopulateEventList(id, Me) and sets the points label. Nothing yet fills a violation list or a family list, so the controls the form now refers to, ListBox301 for violations, ListBox302 for family and Label167 for the count, have no data behind them.

I will add two module routines in the same style as the event list. PopulateViolationList reads VISIT_IN, V_TYPE, V_ASSIGN and V_EXCUSED from TBL_VISIT_HISTORY_V for the member, ordered by VISIT_ID descending. It shows each row as "VISIT_IN - V_TYPE - V_ASSIGN". That format matters because the delete handler splits on " - " and takes the first part as the visit time. The routine counts every row whose V_EXCUSED, trimmed, is not "yes", and writes "Count: N" to Label167. PopulateFamilyList reads MEMBER_ID, FNAME and LNAME from TBL_MEMBERS where RelID matches, ordered by MEMBER_ID. It shows each row as "MEMBER_ID - FNAME LNAME", so the selection handler can split on a space to get the ID. I use IDbCommand with a single parameter named "@mid" or "@relid" and pick the placeholder text by back end, so one body serves both paths instead of duplicating the Access and SQL Server branches.

Edge cases need care. Both routines clear the list first, and the violation routine resets the label to "Count: 0", so a failed query or missing connection leaves an empty, consistent state. Errors are swallowed, like the neighbouring helpers. The family routine exits early on a blank RelID. The member ID is converted with CLng, so a non-numeric ID throws inside the Try and leaves the reset state. The form's refresh and clear paths must call and reset these. The family-pass update should also return True when rows change, so that its button can report success.

Tests should check that one violation gives "Count: 1" and a single list entry. A second violation marked excused should leave the count at 1 with two entries. Deleting the older entry should give "Count: 0". Adding a family member should give two entries in the family list, and selecting the second one should check in the right member.